The personalisation code is cluttered with casts that do nothing. Almost every attribute read or write is wrapped in an explicit cast to the interface the call already returns, and a few other spots cast values or arrays to types they already convert to. This makes long lines hard to read, hides the real logic, and draws redundant-cast warnings from analysers. I want these needless casts gone across the personalisation classes. Compiled behaviour must stay exactly the same: same parameter values read and written, same node text, same cloning and tree construction.

The personalisation class reads and writes drive parameter attributes all over the place. It writes them as `((IAttribute)x.GetParameter(...).GetAttribute(Value)).ChangeFrom(...)` or `.AsString()`, `.AsObject()`, `.AsBoolean()`. The code itself tells me the cast is pointless. In the offset handling, `IAttribute offSetAttribute = parameterGroup.GetParameter(Offset).GetAttribute(Value);` assigns with no cast, so `GetAttribute` already yields something usable as an `IAttribute`. The same pattern covers `.Parent.Id` on the hidden attribute of protected parameters, the param id and hidden lookups in the MyMenu list, the `mbAddress` read, and the blocks that reset or fill the personalised parameter groups.

There is no functional bug here. The problem is noise. In the reset and update loops, each statement carries a cast and an extra pair of parentheses. That pushes the lines very wide and makes it hard to see which sub-parameter gets which value. Analysers also flag every one of these as a redundant cast. I'd rather strip them than silence the warning.

A few other casts belong with these. `(ushort)(int)CurrentPCDState` goes through `int` for no reason. CurrentPCDState is probably an enum, and a direct explicit conversion to `ushort` gives the same result in the default unchecked context. I still need to confirm the project doesn't build with checked arithmetic and that the enum's underlying type fits. `Groupattr` is cast to `IExtendedAttribute` just to call `AsString()`, and `Paramattr` is cast to `IAttribute` twice before building the RAM and conf0 parameter lookups. I need to check the declared types of those locals, and the `IAttribute` member list, to be sure `AsString` resolves without the cast. Otherwise the cast is doing real work and stays. In the neighbouring files, `MemberwiseClone() as ParameterPersonalizationDetails` goes back out as `object` anyway. The `HMINode` constructors cast `HMINode[]` to `TreeNode[]`, which array covariance already handles when passing to the base constructor. Those go too.

I'm deliberately not changing anything else. Adding typed helpers such as a "get value attribute" method would shorten the lines further. But that alters structure and spreads into other code, and what I want is a purely cosmetic edit. So I leave each call chain as is and only drop the cast and its parentheses. `ToString()` in the address comparison stays; removing the cast there changes nothing, because the virtual call dispatches on the runtime object either way.

The edge cases are about overload resolution, not runtime data. Removing a receiver cast could in principle pick a different `ChangeFrom` or `AsString`, if the static return type of `GetAttribute` were a derived interface that hides or overloads those members. I want to check that before trusting the compiler's silence. The arguments passed to `ChangeFrom` (`0`, `string.Empty`, `ufgVal`, `entry.Value.Divider` and so on) keep their static types, so boxing and the values written are unaffected. Null behaviour is also unchanged: a missing parameter or attribute throws the same `NullReferenceException` with or without the cast.

For verification, the main test is that the build succeeds and the redundant-cast warnings go away. Beyond that, a round trip should pin down behaviour. Load a configuration with personalised parameters, check that address, label, unit, divider, multiplier, offset and unit config come back as before, then reset and rewrite them. Hidden and MyMenu rank updates should also be covered, along with the PCD state value written to `pcdValAttribute`, the bold group node text, and `Clone()` still producing an independent copy.